The app's version and name are hardcoded as "1.0" and "MEditor 2026" in many places: the update check, update prompt, window titles and home screen. Any release has to hunt these down by hand. When one is missed, users are told the wrong version, or the update check compares against a stale number. All of these should come from one source.

Right now `Updates.IsNewer` pads and parses the literal "1.0" as this build's version. So whatever the real build is, any remote version above 1.0 counts as newer. `Offer` also tells the user "You have version 1.0". The same literals recur in the up-to-date dialog, the `MainWindow` title, and the `HomeWindow` title and brand text. Bumping a release therefore means editing strings scattered across files, and missing one shows users a wrong version or, in `IsNewer`, gives a wrong update decision.

I'll route everything through a single `AppInfo` holding `Name` and `Version`. The comparison keeps using `Pad`, because the version may be a bare major number like "2" that `System.Version` won't parse alone. The other call sites switch to interpolation, concatenation or direct use of `AppInfo.Name`. A test should check that `IsNewer` returns false for the current `AppInfo.Version` and true for a higher one, including a bare major.